Pressing Back in level selection destroys that menu, so returning to level selection from mode selection fails. Going back and re-entering should work repeatedly, showing the level buttons each time. The test scene currently hides this problem, so tests never catch it.

In its level selection setup, the scene builder creates a separate "Back" child that carries a second LevelSelectionMenuManager. The doc comment explains why: Back destroys the object it sits on, so the child absorbs the destruction and the real LevelSelection object survives. That makes tests pass while hiding the real issue. When the real manager handles Back, the LevelSelection menu is gone, and MenuManager later calls SetActive on a destroyed entry in its menus array. I want MenuManager to keep inactive copies of the menus that start hidden and rebuild a missing menu from its copy when switching to it. I would rather do that than stop Back from destroying, since the destroy is how the game already behaves.

Once that works, the extra Back object and its comment in the scene builder go away, and Back is sent to LevelSelection itself. The first menu gets no copy because it starts out shown. The test should send Back, check that ModeSelection is up and no LevelSelection object remains, then choose normal mode and check that level button 1 is back. It should do this for two rounds, so rebuilding from the copy is checked more than once.